The IPC handler's two file presenters are named `sFilePresenter` and `pFilePresenter`, and `Write` takes a parameter called `arr`. None of these names says which presenter sends and which receives, or what the bytes are. Rename them for clarity, with no change in behavior.

In `AlbeVexIPCHandler`, `sFilePresenter` wraps `writeUrl` with the `ByteArrayIgnorer` callback, so it is the sending side. `pFilePresenter` wraps `readUrl` and feeds `Enqueue`, so it is the receiving side. The letters hint at nothing useful, so I'll call them `sendFilePresenter` and `receiveFilePresenter`. `AlbeVexFilePresenter.Write(byte[] arr)` passes `arr` into the `PresenterWrite` closure, which appends the magic number, the length and then the bytes. Those bytes are one message, so the parameter, the closure's field and its constructor argument all become `message`. I'm keeping the class names; the problem is only in the fields and parameters.

Everything that refers to the old names has to change with them. That covers the constructor, `Dispose` (including the `GC.KeepAlive` call and the doc comment that mentions `sFilePresenter`) and the send closure that calls `@this.sFilePresenter.Write(data)`. The fields are `internal`, so other code in the assembly probably needs a search for the old names too. Nothing should behave differently. The existing send and receive round-trip tests should still pass, and the written frame layout should stay the same.